In the screen-output builder for the pension overviews, the local variables that hold row labels are named str, str1 and str2. Those names say nothing about what the text is for, which makes the blocks for the total pension, the surplus-increase note and the total lump-sum payout hard to tell apart when reading or reviewing them. Please give these locals names that describe the label they carry. The strings on screen, the order of the rows and the conditions under which they appear must stay exactly as they are.

The output builder goes through flags in _zeile and appends entries to _ausgabeListe through BT_BildschirmausgabeFabrik. Some rows first build their label in a local variable. In one method, row 10 takes its text from GetGesamteRenteText(hv) and stores it in str. Row 12 wraps GetErhoehungJeweilsGueltigenUeberschusssatzText(hv) in parentheses, also in a variable called str. A later method builds the row 10 label as str1 from "mögliche gesamte Rente monatlich", and the row 20 label as str2 from "gesamte Kapitalabfindung". When hv.HatInvestBonus() is true, both get " bei ", the projection rate and a superscript footnote marker appended.

Nothing is broken in behaviour. The problem is that str, str1 and str2 carry no meaning. The numbered suffixes also suggest a link between the variables that does not exist, since each one is scoped to its own if block. Someone reading the row 20 block has to work backwards to see that str2 is the lump-sum label, and str in row 12 looks like the str in row 10 even though one is a heading note and the other a table label.

I'll name each variable after what it holds. I'll use zeilentextRente for the pension row label in both methods, erhoehungsText for the bracketed increase note in both row 12 blocks, and zeilentextKapital for the lump-sum row label. Giving the same content the same name in both methods makes it easy to compare the parallel blocks. I'm not going to fold the repeated " bei … % " suffix into a helper or inline the expressions into the factory calls. The code does invite that, but it would change structure beyond a rename, and this task should be a pure rename that is obviously safe to review.

Every variable is declared inside its own if block, so reusing zeilentextRente and erhoehungsText across methods, or across blocks in the same method, cannot collide. I still need to check that none of the new names clash with a field or parameter that is in scope in those methods. The comments about bracketing and about invest-bonus-only rate labels stay next to the code they describe. The string literals, the string.Format pattern, the null handling of hv.Hochrechnungszins (which falls back to 0m) and the arguments to Tabelle1Normal and Ueberschrift all stay the same.

Each variable is private to its block, so nothing outside this file should need to change. It is probably worth a quick search for other str, str1 or str2 locals elsewhere in the file that I might rename the same way for consistency. I'll keep this change to the blocks for rows 10, 12 and 20.

Since behaviour should not change, a test should confirm that output is unchanged. For a contract with and without an invest bonus, the rendered list should keep the same row 10 and row 20 labels. That means the rate and footnote appear only when HatInvestBonus() is true, and a missing Hochrechnungszins renders as zero. Row 12 should still appear as a parenthesised heading. An existing snapshot or comparison of _ausgabeListe before and after the rename would cover this.